The lobby's mail badge counts only finished tournaments the player hasn't seen yet and ignores new mail the server reports. With one mail and two unseen tournaments, the badge reads "2" when it should read "3". The badge should show the server's mail count plus unseen finished tournaments. It should still cap at "9+" and hide when the total is zero, so players notice new mail.

Right now the code reads the current indicator value (the mail badge value) from lbl_messageindicator, adds it to nTotalMessages, and stores the sum in nTotalNewMailMessages. But every branch that follows, from the show/hide test and the 9+ cap to the label text, uses nTotalMessages, which is the tournament count alone. A comment even documents this mismatch as intended. So the sum is computed and then thrown away for display. The fix is to make each of those decisions use nTotalNewMailMessages, and to rewrite the comment so it says the badge shows mail plus tournaments. I'm not adding a separate counter. The sum already exists.

Edge cases: the label starts at "0" when empty, so parsing still works. The boundaries stay the same, with 9 or more showing "9+", 1 to 8 showing the number, and 0 or less hiding the indicator. One thing still needs a look: the badge text is parsed back as the mail value, so "9+" would break int.Parse on the next update. The test that pins this down should now expect "2" for one mail plus one tournament and "1" once the tournament is seen. It should assert on the shown label, not the field.